Doors that don't auto-close misbehave while the crosshair rests on them. Each frame they are checked again, so one opens, then closes, then opens again for as long as the player keeps looking. Such a door should toggle once each time the player starts hovering it. Auto-closing doors should still open whenever they are closed and hovered.

Right now the hover branch in `Crosshair` runs every frame for the hovered `BaseDoor`. A closed door that isn't in its open animation gets `Open()`. An open door with `autoClose` false that isn't in its close animation gets `Close()`. Nothing records whether the hover is new. So once a non-auto-closing door finishes opening, the next frame closes it, and the cycle repeats for as long as the player keeps looking at it.

I'll keep a field holding the object hovered on the previous frame and set it to `hovered` at the very end of the method, null included. Then a non-auto-closing door only opens or closes when `hovered` differs from that field. Auto-closing doors skip that check for opening, so they reopen whenever they are closed and still looked at, as they do now.

The assignment has to run every frame. I still need to check that no early return skips it, or a stale value would block the next toggle.

A test should show that a steady hover toggles a non-auto-closing door exactly once, and that looking away and back toggles it again.